When several CanExecute handlers are attached to a command, removing any one of them makes the command forget all the others. That can pull the command binding off the main window while handlers are still attached. The command should keep track of every attached handler and detach the binding only once none remain. A binding that has been removed should also not be treated as still present.

Right now the CanExecute add accessor guards the live binding with a -=/+= pair, so each handler sits there once. The remembered field `_canExecute` is just overwritten with the latest handler, though. The remove accessor sets it to null no matter which handler is leaving. CheckCommandBinding then sees the CanExecute slot as empty. If the other three remembered handlers are also null, it removes `_commandBinding` from `ApplicationBase.Current.MainWindow.CommandBindings` even though other CanExecute handlers are still attached. The field should be a real multicast record that mirrors the binding. Doing the same -=/+= on `_canExecute` keeps each handler at most once, and removing with -= drops only that handler. It becomes null only when the last one goes.

CheckCommandBinding also leaves `_commandBinding` set after removing it from the window. Later calls then act on a binding that has already left the window, so I clear the field once it is removed. The other three events probably have the same overwrite problem and still need a look.

A test should attach two CanExecute handlers, remove one, and check that the binding is still in MainWindow.CommandBindings. Removing the second should then take it out.